The tutorial's sensitivity and accelerometer sliders keep their own copies of the value ranges (50 to 150, and 0.3 down to 0.01), and the options screen repeats the same numbers. If one screen is retuned and the other is not, a value set in the tutorial shows up in the wrong slider position in options, or the reverse. Both screens should always use one shared definition of these ranges.

In HCBattleTutorial, step 1 places the knobs with SetSliderPosition, using literal bounds of 50f–150f for Sensitivity_Button and 0.3f–0.01f for Accelerometer_Button. After a drag, the code converts the knob's percentage back with Mathf.Lerp on the same literals. HCOptions repeats these pairs in its slider handler and in SetPositionSliders. That makes four copies of each pair of magic numbers that must match. The accelerometer pair is intentionally reversed, so a lower value puts the knob further along the track, and a typo in any one copy would quietly break the round trip. I plan to reference shared constants on Settings for both ranges, in the tutorial and in HCOptions, and not add a tutorial-only constant or helper, because Settings already owns Sensitivity and Accelerometer and both screens read it.

The trap is the accelerometer ordering. The constant passed first, the "min" one, has to stay 0.3, and the second has to stay 0.01, so the knob direction and the stored values do not change. This is true even though the names read oddly for a reversed range. The existing comments about the reversed range should still hold. A test should set a known Sensitivity and Accelerometer, position each slider, read the value back through the lerp, and confirm it matches in both the tutorial and options. It should also confirm that the end positions still give 50/150 and 0.3/0.01.